When a reaction or poll vote is sent, the sync event that tells the account's other devices about it carries the reaction JSON, including the emoji or chosen poll option, as plain bytes. Sync events should carry only ids and never message content, since they are not encrypted.

Today SendReactionAsync serializes a ReactionPayload and sends it as an encrypted MessageType.Reaction message. It then passes the same JSON as UTF-8 bytes into RecordAsync as the payload of the ReactionAdded event. That payload is plain, so the emoji, or for a poll vote the "poll:{optionId:N}" value, ends up readable in the sync record. The other devices cannot use it anyway: they read only the ids. The event already has the conversation id, the target message id and the id of the reaction message, so what the payload says beyond the ids is already in the encrypted reaction message it points to.

I will drop the payload and pass the reaction message id by name as correlationId. The event then points at the encrypted reaction message, which the other devices can open through their normal message path. Keeping the bytes and encrypting them is not an option, because the sync coordinator has no key of the other devices. I will also reword the LocalSyncEvent doc to say that the payload is plain and must never hold message content. Other RecordAsync callers that pass content probably need a look too. A test should send a reaction and a poll vote and check two things: the ReactionAdded event has an empty payload, and its correlation id equals the id SendTextAsync returned.